When the thumbnail browser reports a new scroll position together with a larger range, for example after more thumbnails are added, the vertical scrollbar refuses the position or resets the view. The scrollbar should always follow the browser's reported position and range, so users are not thrown back or blocked.

Right now thumbBrowser_VScrollPropertiesChanged assigns vScrollBar1.Value before it updates Minimum, Maximum, SmallChange and LargeChange. A WinForms scrollbar checks Value against its current range. When the browser has grown and reports a position past the old Maximum, the assignment is refused, probably by an out-of-range exception, before the new range ever arrives. Also, as the existing comment says, setting Value raises ValueChanged, which scrolls the browser back to the position it just reported. If that fires while the old range is still in place, the browser is moved to a position judged against stale bounds.

The fix is to set the range and step sizes first and the Value last. That way Value is always checked against the current bounds, and ValueChanged fires once the scrollbar is consistent. I'm keeping the comment about the ValueChanged round-trip next to the Value assignment and adding a note on why the order matters. Clamping e.Value would hide real positions, and detaching the handler is more than this bug needs.

Two edge cases still need a look. When the range shrinks, setting Maximum first may clamp the old Value on its own, which probably raises ValueChanged an extra time. And if e.Value is outside even the new range, it still fails.

A test should grow the range and report a Value beyond the old Maximum, then check that the scrollbar accepts it and that the browser ends up at that position.